The style code has small readability issues. Some methods store a value in a local variable only to return it on the next line. One comment on copying colours hedges about whether the copy shares NormalizedColor instances. Tidy these without changing behaviour.

In the geometry method, when Kind is CommandId.Command20001, the code builds an EllipseGeometry, puts it in a local typed as Geometry, and then returns it. Serialize creates a Dictionary in a local and passes it straight to SerializeInto. I can return both expressions directly. The return types stay the same, so callers see no difference. The same cleanup is going into the related drawing and hit-test files, which keeps the style consistent.

The comment in the colour copy loop says sharing depends on whether NormalizedColor is a class or a struct. That tells a reader nothing. NormalizedColor is probably a class, so the loop, which copies entry.Value as it is, makes the copy share instances with this style. I'll confirm the type before I state that plainly. I won't add a deep copy here, because that would change behaviour. A test can pin this down: it should check that Serialize(full) still gives the same dictionary as before, and that the geometry for Command20001 is still an ellipse over the rect.